Today the skirmish set-up screen only lets the player choose one or two players. The weather, which navy they command and every ship on both sides are picked at random when the battle starts. Players should be able to choose all of these on the set-up screen: weather, navy, flagship, up to two escorts and one to three enemies. The ship choices should show real ship names that match the chosen navy, so a skirmish can be set up on purpose and replayed.

Scene 2's set-up code currently wires the SkirmishManager, labels the twoPlayer toggle "One Player"/"Two Players" and hooks the StartSkirmish button. The manager is gaining toggles for weatherType, navy, ship, escort1, escort2, enemy1, enemy2 and enemy3. Its StartSkirmish reads each toggle's StateNum: a ship's id is navy×7 plus its place, and state 7 means "None". So the scene set-up has to give those toggles the right state labels. Weather gets ten named states, one per id. Navy gets "USN" and "IJN". The ship toggles can't be fixed lists, because their contents depend on the navy. I build them from the first 14 entries of gamedatamanager.shipdata_names, with the first four characters of each name stripped. The chosen navy's seven names go to ship, escort1 and escort2, and the other navy's seven go to the enemy toggles. Escort1, escort2, enemy2 and enemy3 get an extra "None", so the StateNum 7 convention holds. The names are rebuilt at set-up and again from the navy toggle's value-changed delegate.

One edge case needs a look: whether reassigning states on a toggle whose state is already 7 is well-behaved when the new array has only seven entries. It shouldn't arise, since only the optional toggles sit at 7 and those always keep an eighth entry. Tests should pin down that choosing Sunset, USN, Iowa, Fletcher and Yamato gives weather 7 and ship ids 5, 1 and 12. That only holds if the trimmed names line up with the toggle commands the tests use, which I still need to check.